When the first innings reaches its last legal ball, the match should move on to the score card. That card should show the batting side's total, the target for the chasing side (the total plus one), and a row for every batter. This transition needs test coverage so it cannot silently break.

The existing match tests drive the game through GameHost up to the first delivery and read back the rendered UI text, for example the run-up labels and "m_Overs: 0.0". Nothing yet covers what happens when an innings finishes. I want to set the state right at the boundary: put a known total of 80 on m_OpponentMatchData, set m_UserMatchData.m_BallsBowled to CGameSettings.MaxBallToLoopAGame, call MoveToNextBallLogic once, and let the host run until idle. Using the real game settings constant rather than a hard-coded over count keeps the test aligned with whatever the game length is.

The test should pin down three things. The page must switch to SCORE_CARD_PAGE. The card must show "80/0" for the total and 81 as the target. The number of player-name rows must equal the count of m_OpponentMatchData.m_TeamData, so that no batter is dropped or duplicated. The score card population probably still needs a look, or a fix, so that it fills one row per team member and derives the target from the total. Driving the end of the innings through setters is a shortcut, and I should check that MoveToNextBallLogic really ends the innings at exactly that ball count.